The test helpers in the MusicCloud test class send scalar query results through a tiny private wrapper method that only calls System.Convert.ToInt32. The indirection adds nothing and hides what happens to the value. Please remove the wrapper and do the conversion directly where the ids are read, so the tests are easier to follow. Test behaviour must stay the same.

Today SignUp posts the sign-up form to /Home/Sign and checks that the page contains "Đăng xuất". It then reads idUser with Site.Scalar and passes the result to a static Map(object) that only returns System.Convert.ToInt32(id). The playlist test does the same when it reads idPlaylist from myplaylist. Map has no logic of its own and no descriptive name, so a reader has to jump to it to learn that it is just an int conversion. I'll inline the call at both sites and delete Map. A shared helper pays off only when it adds meaning, and this one adds none. Keeping it and giving it a better name would still leave an extra hop for two one-line uses.

The conversion stays identical. Convert.ToInt32 on whatever Site.Scalar returns behaves just as it did inside Map, including how it handles a null or DBNull result. I should search the file for any other Map callers before deleting it, because a missed one breaks the build. No new test is needed. The existing sign-up and playlist assertions, such as the option value check on /Home/Baihat, still cover these ids.